Menu buttons routed through the shared menus command do nothing when their name has no matching click handler, and "send email" does not bring up the email editor. Every such menu button needs to do something. Send email needs to open the editor. Both need tests so regressions are caught.

In frmMainNew, many ButtonItem fields are bound to the AppCommandMenus command and carry no CommandParameter string. The dispatch probably relies on each button's name mapping to a private method named after it with a "_Click" suffix. When that method is missing, the click silently does nothing. That is easy to break when a button is added or renamed. Checking buttons by hand doesn't scale, so I'll use reflection. The test collects every ButtonItem field on the form whose Command is the menus command and whose parameter is empty. It asserts there are more than 50, so the test can't pass vacuously when the filter matches nothing. It then lists any name lacking a matching non-public instance "_Click" method. btnRealign is excluded because it is probably handled some other way. I still need to check that.

I also need to fix the missing handlers themselves, in the form code. The second test drives HandleMenus with "sendemail" and a null sender. It asserts that a frmEmailEditor appears in Application.OpenForms, then closes it so later tests aren't affected. A null sender must not make HandleMenus throw.